The random steering code turns a degree offset into radians with a bare literal, 0.017453292f, and a comment has to explain what it is. I want it to use Unity's named degrees-to-radians value so it reads clearly, with movement behaving exactly as it does now.

When the object is in move range, the method gets the movement vector and picks a random angle between -randomMoveAngle and randomMoveAngle in degrees. It converts that angle to radians by multiplying by the literal 0.017453292f, then adds the heading of the movement vector from Mathf.Atan2. A unit vector at that angle, scaled by randomMoveStrenght, is added to the movement. The literal is π/180, but a reader only knows that from the comment. Mathf.Deg2Rad is the same value with a name, so I use it instead of writing out π/180 by hand or keeping the magic number. That lets the comment drop its "degrees to radians" note and keep only the part about turning from the target direction.

Behaviour should not change. Deg2Rad is defined as π/180 in float, which should round to the same value as the literal, or be off by at most the last bit. I see nothing else that needs to change, including the misspelled randomMoveStrenght. If a test is wanted, it should check that with randomMoveAngle at zero the push points straight along movementVector.